The visual elements in the mnvisuelem namespace keep their per-element state flags in a field named bxm. Its type and its two flag members have short, unclear names (Ef, ue and agy), and every draw and input routine tests them. Anyone reading or changing these elements has to guess what each flag means, and the code comments disagree. The flags type and its two members should get descriptive names, used the same way by every element. Drawing and input handling must behave exactly as they do now.

Today this element declares bxm as visuelembase.Ef and reads two booleans from it. The draw routine returns ReturnValue before the clip region is set when bxm.ue is true. The input handler returns early when bxm.ue or bxm.agy is set. Further down it enters the drag and area check when either flag is false. Other elements read the same pair. A slider skips drawing on ue and picks the bwr arrow string on agy. Another element passes both flags, in that order, into Visuelembase.Bl.

The problem is only naming. The comments around these checks call the first flag "invisible", "disabled" or "nothing drawn", and the second "locked" or "hidden". The names give no help in deciding which reading is right. I am switching the field type to visuelembase.ElementFlags2, with ue becoming IsEnabled and agy becoming IsFocused. I am not adding wrapper properties on the old type or keeping both names, because two sets of names would leave the confusion in place.

The main rule is to keep every condition's truth value the same. I change only the names, never the operators or the negations. The early return still fires on (IsEnabled || IsFocused). The later guard stays !IsEnabled || !IsFocused, which after that early return is always true. Forms such as "== false" and "== true" in the other elements stay as they are. The argument order into Bl stays the same. The comments in this file still mention bxm.ue and bxm.agy and probably need updating too. Whether the new names fit what those comments describe probably deserves a second look.

Every element that declares bxm of the old type has to move at once, or it will not compile. That includes this one, the pressed-state element, the slider, the one with SetErrorText and the region-drawing one. The remaining files, and any place that builds or assigns these flags, still need checking. Tests should confirm that drawing is skipped when the first flag is set and that input returns early when either flag is set. They should also confirm that a press inside the element's bounds still starts dragging when both flags are clear, and that Bl receives the same values as before.